The SSIS importer's data-flow translators decide whether a package names pipeline objects by refId or by numeric ID from the importer's SsisVersion option. Today they compare that option against the emitter's package-model version enum with a cutoff of Ssis100. The importer should take the SsisVersion used across the Biml language platform, so callers set one version type everywhere. The switch from numeric IDs to refId keys should be tied to the SSIS 2012 package format. Without this, inputs, outputs, columns and paths can be keyed wrongly, and connections between components fail to resolve.

This translator registers dataflow items in lookup tables: outputs, inputs, output columns, external metadata columns, and input and output path nodes. For each one it branches on `context.SsisImportOptions.SsisVersion >= SsisVersion.Ssis100`. The true branch keys the maps by `RefId`. The other branch handles the older numeric IDs, which the comments say are integers converted to strings. `RegisterInputPath` and `RegisterOutputPath` make the same split. `SsisVersion` currently resolves through `Ixvatro.Biml.SsisEmitter.Model.Package`, so the importer depends on the emitter's package model just to read a version number.

I want the import option to use the platform-level `SsisVersion` from `Ixvatro.Languages.Biml.Platform`, the same type the rest of the Biml language uses. Once the option has that type, every comparison has to use that enum's members. The point at which SSIS started naming pipeline objects by refId is the 2012 package format, so `Ssis2012` is the right cutoff. I still need to check how `Ssis100` mapped onto the old enum, to know whether this also moves the boundary for any version or is only a rename. Either way, the 2012 cutoff is the one I want pinned down.

I could keep the emitter enum and convert at the boundary. That would leave two version types with parallel comparisons in every translator, so I prefer swapping the `using` and comparing directly against the platform enum. The emitter's package-model `using` can then go from this file, provided nothing else here still needs it. The same `>= Ssis100` test also appears in the custom-component translator, which fills `inputIdFixer` by `RefId`, and in the lineage-ID parsing code, which splits `#{...}` entries. Those must change in step, or one package would be read with two key schemes. The project-wide search for `SsisVersion.Ssis100` still needs to be finished.

Some edge cases matter. `_inputMapping.Add` and its siblings throw on a duplicate key, so picking the wrong branch for a version can turn into an exception rather than a silent mismatch. The path registrations use the indexer, which overwrites, so the last node registered for an id wins. Versions newer than 2012 must keep falling into the refId branch, and the `>=` comparison assumes the platform enum is ordered by release. I need to confirm that ordering.

Tests should import a 2012-format package and a pre-2012 package, then check that outputs, inputs, columns, external metadata columns and path nodes are found under the expected key form. They should also cover a later version on the refId path and a custom component with several inputs.